Server item titles show at whatever size the UISprite or UITexture already had, not at the size the title is configured for. Titles with different dimensions therefore look stretched or squashed. Each title should render at its own configured width and height, for both atlas and texture titles.

Right now the method in ServerItemProperty works out whether the title is an atlas (IsAtlas or IsAtlasAni). It assigns the sprite name to the UISprite, or the texture to the UITexture, and then sets localPosition from title.X, Y and Z. Nothing touches the widget size, so a reused widget keeps the dimensions from its prefab or from an earlier title. Position comes from the title data, but size does not, which is why titles with unusual sizes look wrong.

I'll call SetDimensions(title.Width, title.Height) on whichever widget is present, in the same null-guarded branch that assigns the content. That keeps both paths consistent. An alternative would be calling MakePixelPerfect on the sprite, but that follows the source art and not the configured values, and on UITexture it likewise sizes to the texture, not the title. The title type probably needs Width and Height fields, which still needs a look. A zero width or height would collapse the widget, so the data should be checked. A test should show that two different titles applied in turn to the same widget each produce their own dimensions.